Every skill class calls its singing phase "Sign", but the state it handles is skillStateEnum.sing. The misspelling makes the skill state machines harder to read and search. The method and the comments that mention it should say "Sing" in BrokenSin and in every other skill that has the same method.

In BrokenSin the switch on skillState sends skillStateEnum.sing to a private method named Sign. That method checks whether Time.time - startTime has passed plan. A comment above the per-frame TakeEffect call also says it waits until Sign sets isTake. The name is a typo for the state it serves. It probably got copied from skill to skill, since PoisonDart, Venom, Cobweb, Vibrate and many others have the same method. Renaming only one class would leave the codebase inconsistent. So I'm renaming the method, its call site in the switch and the comment together, across all the skill classes.

Each of these methods looks private or implicitly private, and I don't see signs of an override from SkillPlayerBase or SkillDeadmanBase. I still need to check that. I also need to confirm that no reflection, SendMessage or Animation Event calls "Sign" by string, because the compiler won't catch those. Behaviour shouldn't change. The main check is that the project compiles and that every skill still leaves its sing state on schedule.